In MapSteuer, the two thresholds for the tax value have vague, numbered names that hide their meaning. One marks where a fractional rate such as 0.19 ends, the other where a whole percentage such as 19 ends. The constants should be renamed so readers see this at once, with behaviour unchanged.

MapSteuer reads TaxDetailsFix.Tax in two ways. If the value is above 0 and below percentFilter (1), it is treated as a fraction and multiplied by 100 before Steuer.GetSteuer. If it is above percentFilter and below percentFilter2 (100), it is passed through as a percentage. The names say nothing about those two roles, and "percentFilter" is wrong for the first one, since that bound separates fractions from percentages. I am renaming them to fractionLimit and percentLimit. The values stay 1 and 100, and both conditions keep their strict comparisons.

This is a naming change only, so a local const with a clearer name is enough. I am not adding a new abstraction. A value of exactly 1 still matches neither branch, as before. I am not changing that here, but it probably needs its own look. Tests should confirm that 0.19 and 19 still resolve to the same Steuer as they did before the rename.